When the rider relogs mid-flight, the broom's stamina can come back full instead of what the flight actually spent. This happens at least with the personality feature turned off. Flight state should survive a relog whatever the settings, so riders cannot reset stamina by reconnecting and saved progress matches what happened.

Tick loads the state through EnsureLoaded and then runs the mood, biome and chatter logic. The five-second save, which adds dt to saveT and calls Save(p), sits at the very end, after the Falas lines. Any path that leaves Tick early therefore never advances saveT and never saves. Probably the personality-off case returns before reaching the bottom, and that is where a relog loses the spent stamina. I'll move the timer and save up to just after EnsureLoaded. Putting it before EnsureLoaded would risk writing defaults over data that hasn't been read yet. Putting it at the top, rather than copying a Save into every early return, means any return added later can't skip it either.

Each save now stores the state as it was before this tick's changes. That is at most one frame behind, which is fine inside a five-second cadence. A test should turn PersonalityOn off, fly with W and LeftShift held for a while, then relog. It should assert the rider is still riding and that Mind.Stamina stays well below KvStaminaMax.